The game only gets its screen size, its gamepad menu cursor and its back-key handling when the first scene has set them up, so launching any other way leaves them missing. The director should provide these itself, as the first scene did. Toggling the joystick's simulated cursor through the director should also actually switch the cursor on or off, not just store a flag.

Today `JoystickSimCursor` on GameDirector is a plain auto-property. Setting it changes nothing, and nothing reads it for the real cursor. The screen width and height in GameInfo, the joystick handler and the back-key controller all come from whatever the first scene contains. Tests that start the director directly, like the new StartAs/EnterLevel helpers, get none of that. So in Awake, which is also where DontDestroyOnLoad runs, I'll record Screen.width and Screen.height into GameInfo before anything like the low quality setting halves them. I'll add a GlobalJoystickHandler component to the director's own object and keep a reference to it. I'll also create a separate "BackFunctionCrtl" object carrying BackFunctionCrtl.

The property then reads GlobalJoystickHandler.EnableSimCursor and writes through SetJoystickSimCursorEnabled, so it always reports the real state. I'd rather not keep a second copy of that flag. The setter depends on m_JoystickHandler, so it must not be called before Awake. The first scene probably still holds its own copies of these objects, so that scene needs a look for duplicates. A test should check that GameInfo's screen size matches the device's after startup and that toggling the property changes EnableSimCursor.